Some local names in the select scene are hard to read and one is misleading. The handlers wired onto the role roots and the photo album are held in variables with meaningless names. In the two places where the photo album's collider is switched off, the variable calls it a "diary", though the object is the PhotoAlbum. Please rename these locals so each one says what it holds. Behaviour must not change at all: same subscriptions, same colliders disabled. The point is to make the scene setup and input-locking code easier to follow.

In the setup code, each role entity's mRoleRoot has its NGUIEventDelegate fetched, and OnTouchRoleEnd is subscribed to its OnTouchEnd. The local holding it is called gbr. Right after the loop, mPhotoAlbum is found by name under art, and its NGUIEventDelegate goes into gbrr before OnTouchAlbumEnd is attached. Those names tell a reader nothing, and gbr versus gbrr looks like a typo. In two later methods, every role's BoxCollider is disabled, and then mPhotoAlbum's BoxCollider is fetched into a variable named diaryCollider and disabled too. "Diary" doesn't match the object, so a reader could think a separate diary object is involved.

My plan is a purely local rename: gbr becomes roleEvents, gbrr becomes albumEvents, and diaryCollider becomes albumCollider in both methods. The new names follow the field mPhotoAlbum, so the wording stays consistent. I considered folding the repeated collider-disabling blocks into a shared helper, or chaining GetComponent straight into the subscription. Either would be a structural change, though, and this task is only about readability. Each variable is scoped to its own block, and albumCollider is declared once per method, so there are no conflicts. Nothing outside the file refers to these locals.

Since this is a rename, no other file needs to change. Testing only needs to confirm the scene behaves as before. Tapping a role or the album should still trigger the matching handler. After either collider-disabling path runs, all role colliders and the album collider should be off. A compile is the main check.